The INI-style setter builds the "key=value" line text in three separate places: when it overwrites an existing key, when it appends a new section, and when it inserts into an existing section. That duplication invites the three paths drifting apart. The formatting should be defined once so every path writes an identical entry.

The indexer setter reads the lines, looks up the key with findKey, and then takes one of three branches. It replaces the matching line, or it appends a section header plus the entry, or it inserts the entry at vEnd after the section's existing lines. Each branch concatenates key, "=", and value separately. If the format ever changes, for example trimming or escaping, one branch could easily be missed, so I'll compute the entry string once at the top of the setter and use it in all three places.

Behaviour should stay identical. The string is the same concatenation, and the writes still go through File.WriteAllLines with UTF8 and no BOM. Computing it before readLines costs nothing meaningful. I'm not pulling the formatting into a separate method because only this setter uses it. A test should set a new key in a new section, a new key in an existing section, and an existing key, and confirm each line reads key=value.